The family-contribution code compares against bare literals in several places. It uses -1 for "I don't know. Estimate for me" and 300000 for the expected-family-contribution ceiling. The same numbers appear in the pick-list setup and the view-model validation, and they must stay in step. I want these values defined once and referenced by name, with behaviour unchanged.

Right now the FamilyStatedMaximumPossibleContribution setter turns -1 into null. CreateUpdateProfileParam checks the same property against -1 to substitute ExpectedFamilyContribution, but as the existing comment says, that check never matches because the property never holds -1. The KnownEFC validation throws when the value is greater than 300000, so 300000 passes and zero and negatives are not refused there. The contribution pick list inserts an item whose value is -1 as a string. Because these literals are spread across files, one of them can drift. I'm replacing them with named constants, an auto-estimate value and a KnownEFC maximum. I'm not making the dead -1 branch work or changing the null mapping; this is a pure rename of magic numbers.

The sentinel must keep the value -1, and the maximum 300000, or the error text "cannot exceed $300,000" goes stale. The same sweep touches the SAT limit, GPA max, GPA type, test type and rating event-limit literals in other files. Tests should pin down that selecting the estimate item stores null, that 300000 is accepted and 300001 rejected, and that the pick list's first item value is still "-1".